The MonoBehaviour scripts for the menu background flashes and the swipe visualization are cluttered with redundant qualifiers. They use `base.gameObject`, `base.transform`, `base.GetComponent` and `Object.Instantiate`/`Object.Destroy` where plain member access means the same thing. We want them written in ordinary Unity style so they are easier to read and maintain, with no change in behaviour.

Right now FlashScrip destroys itself through `Object.Destroy(base.gameObject)` once `Time.fixedTime` passes `deathTime`. MenuBackgroundAnim spawns two flashes from `flashPref` through `Object.Instantiate` and parents them with `base.transform`. None of the qualifiers is needed. These classes derive from MonoBehaviour, so `Destroy` and `Instantiate` resolve to the inherited static members of UnityEngine.Object. `transform`, `gameObject` and `GetComponent` resolve to the same inherited members that `base.` names. I'll drop the prefixes and keep the explicit `(GameObject)` casts, positions, rotations and timing intervals as they are.

The one thing to check is name collisions. A local or field called `transform`, or a class named `Object` or `Random` in the project namespace, could change what the unqualified name binds to. The `Random.value` calls already rely on UnityEngine's Random, which suggests the imports are fine. I'll make the same cleanup in swipe_visualization_script. No dedicated test is needed: the project must still compile, and flashes must still appear parented under the menu background and then disappear on schedule.